The hall's normal task list never reports itself as finished. IsNormalTaskAllFinish stays false even after every task has been claimed. Anything that depends on "all hall tasks done" therefore never reacts. It should turn true only once each task is claimed, and false otherwise.

GetNormalHeadTask mirrors GetGameLittleHeadTask in filling normalHead.headIDic from taskDic for each refreshed task. Unlike its sibling, it never writes normalHead.isAllFinish, and its own summary admits this. So IsNormalTaskAllFinish keeps its initial false no matter what the server sends. The fix is to recompute the flag after the head entries are filled. It should be true only if no entry in headIDic has a null taskCompleteDetail or a status other than TaskStatus.RECIVED. Treating a null detail as unfinished matters, because a task with no progress record must not count as done. I'm recomputing the flag on every call rather than only ever setting it true, so a later list that shows unclaimed tasks clears it again. The doc comment on GetNormalHeadTask also needs updating.

A test should drive happyBagSvrCmd with a happybag5 list reply. First comes a reply where every task has status 2, which should make the flag true. Then a reply with mixed statuses 0 and 1 should make it false again, which pins down both directions.